Two method groups in this data-cube class carry no explanation. One is the ledger, balance and item getters under the Kontenblätter region, and the other is the cost-centre movement and plan getters. A reader can't tell which fiscal year they cover or what their return values mean. Short orienting comments are wanted so maintainers stop misreading them.

The getters under "Kontenblätter, Salden, Posten", starting with Get_Konten_Debitoren, call SQLAusfuehren with a Konstanten_SQL-based statement, use JahrDesLaufs(faktoren) for the year, and return null. The Kost1 movement and plan getters that follow StammKost2 behave differently: they probably read from the source and bulk copy, then return the rows written. Because both groups return DataTable, the difference isn't visible from the signatures. Someone could easily assume the null return is a bug, or assume the Kost ones behave like the rest.

I'll add a short group comment above each block and leave the code unchanged. The first comment notes the year of the run, the Konstanten_SQL statements and the null return, comparing it to Get_Debitoren. The second notes the source read, the bulk copy and the row-count result. I still need to confirm in Get_Debitoren and in the Kost1 methods that the comments match what they do. Nothing behavioural changes, so there is nothing new to test.